The impedance UI controls no longer compile against the current version of the ZenveNo.IaGraph charting library. The code still uses placement, line-style and scroll-bar names that the library no longer offers. Examples are Placement.MIN and Placement.MAX, LineStyle.Dot, and casting a sender to ScrollBarBase. The charts in this control must build again and look the same as before. The x axis sits at the bottom with its text at the top, the grids are dotted, and the vertical scroll bar still scrolls panel5.

This control builds its chart by setting the x axis AxisPlacement to Placement.MIN and its TextPlacement to Placement.MAX. The grids come from SetAutoGrid with LineStyle.Dot, both for the y axis in either pressure direction and for the x axis over testDuration + 5. The scroll handler vScrollBar2_ValueChanged casts its sender to ScrollBarBase. None of these names fit the charting API the project now uses. Related controls are moving to the side-based members Placement.Bottom, Left and Floating, and to the line styles LineStyle.Dotted, Dashed and Continuous.

I map each old name to the one that looks the same on screen. For a horizontal axis, MIN means the lower edge, so it becomes Placement.Bottom, and MAX becomes Placement.Top. Every LineStyle.Dot becomes LineStyle.Dotted, the same style the other controls use for their dotted grids. I keep one name per role rather than keeping some old aliases alive, so the whole project speaks one vocabulary. In the handler I cast to ScrollBar, the WinForms base class, which still exposes Value for panel5.VerticalScroll.Value. Either a VScrollBar or an HScrollBar sender still works.

The rest of the chart setup should stay as it is, including the labels, Min and Max, FloatingAxisLocation and the frame curve. Other files that use the old enum names need the same renaming. The success check is mainly a clean build. After that, I need to look at the rendering: the x axis should sit at the bottom with its labels above it, the grid lines should be dotted in both pressure directions, and the scroll bar should still move panel5. It is probably worth confirming that Placement.Top puts the text where MAX used to.